When the saved parts of a cropped order are merged back into one operation, the operation's own quantity updates, but its manufacturing order keeps the old quantity. Saving then leaves the order row in the database out of step with the plan. The order should carry the merged quantity and be saved with it.

Right now the merge in ActivityEditService marks the target activities as edited ("Merge") and refreshes sequences on the criterion's resource. It never touches the criterion's MfgOrderData. So Demo(form, 1).Quantity holds the merged total, while its MfgOrderData.Quantity and the MO row stay stale. The save path probably writes order quantities only when the order is flagged. I'll follow the pattern the comment mentions for other quantity edits: call SetMoQuantity with the criterion's merged Quantity, then set MoUpdated and MoQuantityUpdated so the save picks it up. This should go after the target loop, where the criterion's quantity is final. I still need to check that the other quantity edits really set both flags.

The existing test already checks that the merged part keeps the quantity and that the next bar on M1 stays in place. I'll extend it and rename it to match. It should assert that the in-memory order quantity equals the merged quantity. Then it should save and read QUANTITY from spp_mfg_order for MO-001, converting to decimal before comparing.